The minimap script misspells "corner" as "Cornor" in its public corner fields, its private corner vectors and a local array. The misspelled public names appear in the inspector and in any code that sets up the minimap, such as the race scene builder, so anyone wiring corners has to type the typo and readers trip over it. I want these identifiers spelled "corner" consistently. The minimap's behaviour must not change: the same corner lookup, the same origin and scaling, the same marker placement. The existing "Cornor" tag that scenes rely on for automatic corner discovery must keep working.

Today the minimap finds its world bounds through two public GameObject fields, worldCornorLeftUpperObject and worldCornorRightDownObject. If the upper-left one is unassigned, it takes the objects tagged "Cornor". When at least two exist, it picks the one named "cornerLeftUpper" as upper-left and the other as lower-right. From their positions it computes sizeDirection and builds worldCornorLeftDown as the origin, with y set to 0. It then measures the player car, the AI cars and its own transform against that origin, dividing by width and height. The misspelling runs through all of this. The object names already say "corner", which makes the typo stand out more.

The fix is a pure rename. The two public fields, the three private Vector3 fields (worldCornerLeftUpper, worldCornerLeftDown, worldCornerRightDown) and the local array become "corner". Every place that reads them has to follow: the null checks, the assignments, the sizeDirection subtraction, the construction of the lower-left origin, the debug logs, and the three places that subtract the origin from a position. I am not touching any arithmetic, so the fraction math and the scale handling stay exactly as they are.

I am deliberately leaving the "Cornor" tag string alone, even though it carries the same typo. A tag is project data, not a code identifier. Scene objects are probably tagged with it, and the tag list would have to change too. Renaming only the string in FindGameObjectsWithTag would break automatic discovery, because Unity throws an exception when asked to find objects with a tag that is not defined, so every scene without assigned corners would fail there instead of resolving them. The comment that names the tag and that log text keep the old spelling for the same reason: the comment has to match the real tag. Fixing the tag would be a separate, coordinated change across project settings and scenes.

The risk that matters is serialization. These are public fields on a MonoBehaviour, so any scene or prefab that assigned the corners in the inspector stores them under the old names. After the rename Unity will probably drop those values. In that case the code falls back to the tag lookup, or logs that no corner was found. I still need to check whether any saved scene or prefab relies on inspector-assigned corners. If one does, it has to be reassigned, or the old name mapped at load.

Other code that touches these fields must change in step, or the project will not compile. The race scene builder assigns both corner objects directly, creating "cornerLeftUpper" and "cornerRightDown" children under the road, so those two assignments move to the new names. Anything else referencing the old public names still needs a search. A compile failure will flag any I miss.

For verification, the project has to compile cleanly after the rename. A built race scene should show markers where they were before. That means the player marker, the AI markers and the map's own transform all report the same x and y fractions as with the old names, for both an explicitly assigned corner pair and a scene that relies on the tag lookup. A useful check is that a scene with two tagged corners and no inspector assignment still resolves them.